The popup dialogs in the delivery app break when Android recreates them, for example after a screen rotation or when the process is restored. The contact dialog comes back without its title, button captions, phone number and map search text, or fails to come back at all. It should reopen with exactly the content it had before.

PopupOpenContactDialog is a DialogFragment. It gets title, textBtnMaps, textBtnPhone, textBtnCancel, phone and mapSearch only through its parameterized constructor. When Android recreates a fragment, it calls the no-argument constructor, and this class has none. So recreation either fails or, once such a constructor exists, leaves every field null. I'll add an empty public constructor. I'll write each field to the Bundle in OnSaveInstanceState and read them back in OnCreate when savedInstanceState is non-null, using nameof(field) as the key so the names can't drift apart. The sibling dialogs (picker, menu, promo code, order time, bonus sum, product filter) get the same pattern, so the project handles this one way throughout.

Fragment arguments would be the more idiomatic option. But that means changing every call site, while the state-bundle approach keeps the existing constructor and callers as they are. Any fields here still marked readonly have to lose that so OnCreate can assign them. Event handlers such as click callbacks probably still won't survive recreation, and that needs a separate look. A test should rotate while the dialog is open and check that the title, button texts and the phone and maps actions are intact.